The enum that records which on-disk record dialect the pocket-file reader has locked onto is named `Launchpad3`. The name says nothing about what the type means. Anyone reading the reader, `TestSelectMany`, or the formula-splitting code in `SparkleSetup` has to trace back to where the field is set before they can see that it chooses between record layouts. I want the type to have a name that describes that role, applied consistently everywhere it is used. Reading behaviour, record lengths and string decoding must stay exactly the same.

Today the reader holds a field `NextWriteID` of type `Launchpad3`. The first record that fixes the dialect sets it, and only while it still equals `default(Launchpad3)`. A version of 9 selects `StringUpper`, 270 or 271 select `BaseRuleSet`, and anything else throws `ErrPxlIsInvalid`. After that the value drives a lot of decisions. It picks one-byte versus 16-bit string lengths in case 519 and in `ReadString`, and it sets the two-byte offset shift in the record builders. It chooses the version-9 scaling paths in `EmitLine` and `GetPeopleXDoc`, and the `start` offset when names are read. It also sets the dialect-dependent lengths that `TestSelectMany` returns for `VarianceMask`, `Inspector` and `ExternalIpCmd`. Outside this file, `SparkleSetup.StepRange` and `EscapeUnicode` take it as `stringMode`. Two callers pass `StringUpper`, and the continuous-mode path passes `SubSteps`.

The problem is purely one of naming. `Launchpad3` gives no hint that it classifies record layouts, so every reader has to reconstruct that meaning from the switch on the version number. The comments around the field already talk about "dialects" and "layouts". The type name should say the same thing, so I'm renaming it to `TRecordLayout`. The `T` prefix follows the style of neighbouring types such as `TPocketRecordType` and `TWorkbookGlobals`.

I considered two alternatives. The first is to collapse the type into a boolean "is version 9" flag, since most checks compare against `StringUpper`. That doesn't fit. There is a separate `BaseRuleSet` branch in `TestSelectMany` and in the name reader. `SubSteps` is used by the continuous path. And the default value works as an "undecided" state. That makes at least four distinct states, so an enum is the right shape. The second alternative is to rename the members as well. I'm leaving `StringUpper`, `BaseRuleSet` and `SubSteps` as they are, to keep this change mechanical and easy to review. The same goes for the field name `NextWriteID`, which is also unclear but is a separate concern.

The main edge case is the `default(...)` comparison that decides whether the dialect has been fixed yet. A type rename doesn't touch the underlying numeric values, so `default(TRecordLayout)` stays the same value `default(Launchpad3)` was. I'll make sure the enum declaration itself is only renamed and not reordered. Reordering would silently change which member the default equals.

Several places have to change together. There is the enum declaration itself, the field, every comparison in this reader, and the `TestSelectMany` signature. In `SparkleSetup` that means the `EscapeUnicode` and `StepRange` parameter types and the `SubSteps` argument in continuous mode. The `StepRange` callers in `MongoUser` and `PopBlock` need updating too. I still need to search the whole project for any remaining references, including anything that uses the name through reflection or string lookups, which the compiler would not catch.

For tests, a successful build is the first check, since any missed reference will fail to compile. Beyond that, I want tests that pin down behaviour that must not move. `TestSelectMany` should return 9 versus 6, 7 versus 5, and 5 versus 3 for the three dialect-dependent tokens. A version-9 file should still read one-byte strings and apply the version-9 scaling. A file with a version outside 9, 270 and 271 should still throw `ErrPxlIsInvalid`.